Several SFTP client operations misbehave. The "transfer in progress" check misses one transfer kind. A failed start of a queued upload leaves its remote handle open. Reading a symbolic link whose target is missing does not give the clear "link target does not exist" error. An interrupted batch skips cleanup of open transfers. End-of-transfer events report a different direction code than start events. Preserved file times on queued uploads land on the wrong file, or use a closed handle. The directory ignore list misses names that differ only in case. All of these should behave correctly.

I am starting with the small logic slips. The busy check returns true when currentAction is 3, 4 or 8, but action 5 is also a transfer, probably of another kind. While it runs, the session wrongly reports itself idle, so 5 belongs in that set. ReadLink has a similar slip. Its comment says STATUS 2 (no such file) is let through so it can become the 1106 message, but the call passes 5 to SendAndReceive and then tests lastStatusCode against 5. A missing target therefore surfaces as a generic status error. Both places need 2 so the code matches the comment. In AddDirectoryEntry, only the ignore entry is lowercased, so a directory entry whose name has uppercase letters never matches. Lowercasing both sides fixes that.

Next is resource cleanup. In the queued path for action 3, OpenRemoteFile returns a transfer, and transfer.x(queuedLocal, overwrite) can then throw ScpException. Nothing closes the handle, so it stays open on the server. I will catch ScpException there, try CloseRemoteFile(transfer.k()), ignore any ScpException from that close so the first error wins, and rethrow the original. The two batch loops have a related problem. Their finally blocks call ThrowIfInterrupted before walking the transfers list and calling p() on each one where U() is false. If the session was interrupted, the throw skips that loop and leaves every open transfer as it is. Moving ThrowIfInterrupted after the loop still reports the interrupt, but only once cleanup has run.

The events are a consistency fix. RaiseStartTransfer and RaiseEndTransfer take a direction code first. In the two upload completion paths, the end event passes 1. A listener logging a plain SFTP upload should see "start 0" and then "end 0", so the end calls should pass 0, matching what the start side reports for these paths. I will check that the start calls on these paths really send 0. The queued branch I am touching still raises start with 1, and I need to confirm that branch is not an upload before I settle on this.

Setting file times is the biggest change. For version 4 and up, the code builds a type 10 packet with transfer.k(), the handle. Older versions build a type 9 packet with CombinePath(remotePath, remoteFile). The times are applied after CLOSE, so the handle is already gone, and the newer branch cannot work. The older branch uses the session-wide remoteFile rather than the name of the transfer being finished. With queued uploads, the times therefore land on the wrong file or on nothing. I could reorder things to set times before CLOSE, but I would rather keep the CLOSE order, since a later write could move the time again. So every version gets the path form, built from remotePath and transfer.m(). The unused version branch goes away, and the comment will explain why.

Other parts move in step. On the SCP download side, a stored error for a single non-recursive file should end the download at once, not wait for a next header that never comes. The test server also needs looser attribute parsing and handle cleanup, so the client paths can be exercised there.

Tests should pin down several things. A plain upload should log exactly "start 0 f.bin" and "end 0 f.bin". Two queued uploads with preserved times should each keep their own modification time, and the second file's content should be correct. A missing link target should raise 1106. A local write failure during a single-file SCP download should raise 304. Ignored directory names should be filtered whatever their case. A test that forces a failure after open, and checks that the handle closes, would cover the queued cleanup if the server can report open handles.